The game clock in C_GameTimer starts from a truncated copy of the server UTC time. Any fractional part is lost, and values past the 32-bit integer range would overflow. The clock should start from the full-precision server time so that it matches CGameTimer exactly.

Right now the timer's start-up code casts MonoSingleton<CGameTimer>.instance.ServerUtcTime to int before passing it to InitDateTime. InitDateTime then hands that value to CGameTimer.ConvertUtcToLocalTime. The cast throws away whatever sub-second part ServerUtcTime carries. It also ties the epoch value to the int range, even though the conversion it feeds probably accepts more. I'd rather not keep casting at the call site. I plan to widen InitDateTime's serverTime parameter to double and drop the cast. ServerUtcTime then flows through untouched.

Any other caller that passes an int still compiles, because int converts to double implicitly. I still need to check whether any code inside InitDateTime uses serverTime as an integer anywhere besides ConvertUtcToLocalTime. I should also confirm that ConvertUtcToLocalTime has an overload that takes a double. A test should check that a ServerUtcTime with a fractional part produces the same local DateTime as calling ConvertUtcToLocalTime directly.